Building a recurrence rule from the parts a server such as Exchange names (weekdays, month days, months, set positions, removed and added dates) means filling the long positional constructor with many nulls. Callers and tests need a short, readable way to state just those parts.

Today `RecurrenceRuleComposer` has a full constructor that takes `bySecond`, `byMinute`, `byHour`, `byDay`, `byMonthDay`, `byYearDay`, `byWeekNo` and further arrays and dates in a fixed order. The new Exchange `ConvertRecurrence` reads `ByDay`, `ByMonthDay`, `ByMonth`, `BySetpos`, `Count`, `Until`, `Interval` and `WeekStart`. Rules that exercise it would be unreadable strings of nulls, and it is easy to put an array in the wrong slot. I add an overload that takes only frequency, until, count and interval. Everything else is optional and named: days, month days, months, `badMonthDays` (the set positions, an unclear name I explain in the doc comment), instances and recurrence dates, plus `weekStart` defaulting to Monday. It chains to the full constructor with nulls for second, minute, hour, year day and week number, and `DateTime.MaxValue` for the remaining date slot.

Chaining keeps one code path, so there is no duplicated initialisation. I still need to check that no other existing constructor makes a four-argument call ambiguous, and that `DateTime.MaxValue` means "unset" in that slot. A test should build a rule with days and a set position and check that `ByDay`, `BySetpos`, `ByMonth` and `WeekStart` come through. It should also check that the unused parts stay empty.